The code that splits a code string into its letter prefix and numeric part no longer builds, or may check digits the wrong way, in the project it now sits in. Its "is this numeric" checks should keep the usual Visual Basic meaning so prefix and number come out as before.

The splitting routine calls the bare IsNumeric in three places. The first is after PrefixLength, on the tail of the code, to fill PrefixNumber. The second scans character by character to find where PrefixString ends. The third grows a substring from that point for as long as it stays numeric. In the project this code now builds in, the bare name probably no longer binds cleanly to the Microsoft.VisualBasic function. Another IsNumeric is likely in scope, or the name is ambiguous. The postcode mask check elsewhere has the same issue.

I qualify each call as Information.IsNumeric. I don't rename the other symbol or add an import alias, because qualifying is local, explicit, and leaves the other code alone. The semantics stay those of the VB function, including what it accepts beyond plain digits. Tests should pin down a few cases. A mixed code such as "ABC123" should give prefix "ABC" and number "123". A code no longer than PrefixLength should leave the sections unfilled. A code with no digits or an empty code should leave PrefixNumber at -1, as the comment says.